Authoring tools that place things "in front of the user" need to know which camera the user is actually viewing through. Today only the player's first-person camera is easy to reach. When spectating another view, placements would land relative to the wrong camera. There should be one reliable source for the current viewing camera.

ApplicationManager already raises OnViewingCameraChanged with a Camera, but it keeps no record of which camera is current. Anything that wants the active view, such as the new author-menu code that drops an area shape a short distance ahead of the user, would have to reach for BaseGazeManager.Instance.FPSCamera. That is wrong whenever the user is spectating through another camera. So I want a property that stores the viewing camera and falls back to the player's FPS camera whenever nothing has been set.

Putting the property next to the event, and having the setter raise OnViewingCameraChanged, keeps the stored value and the notification in step. Assigning null is allowed and clears the override: the getter then returns FPSCamera again, while listeners receive null. I should check whether existing listeners handle a null argument. I also need to find whoever raises the event today and switch them to assign the property instead. A test should pin down three things: the getter returns FPSCamera by default, it returns the assigned camera after a set, and the event fires with the assigned value.